The print agent misbehaves when a print job cannot be printed. If the spooler refuses a raw job, the agent still treats it as printed. A job that fails and stays pending can also keep the print run going without end instead of returning. PNG labels meant for different printers in one run can end up on the first printer used. Sending the printer list reports success even when the server rejects it. Failed jobs should stay pending for the next trigger, each label should reach its own printer, and callers should see real outcomes.

In the queued-print routine, RawPrinterHelper.SendStringToPrinter returns a result that is dropped, so a refused raw document falls through to Post_PrintCompleted as if it had printed. I want a false result to throw an InvalidOperationException that names the printer path. The existing catch then handles it and the job stays pending. The PNG path creates pngPrinter only once, while it is null. After that every PNG6x4 item goes to the first item's printer. I will create a new helper whenever pngPrinter.LabelPrinter differs from item.PrinterPath, rather than keeping a helper per printer, which the loop does not need.

The surrounding try block probably sits in a loop that fetches the queue again after each pass. A job that always fails would then be fetched and retried with no end. I will count jobs whose Post_PrintCompleted elapsed value is zero or more. If a pass completes none, the routine returns and the pending jobs wait for the next trigger. The edge case is a pass where some jobs succeed and others fail: it keeps going, and the existing totalLabelsPrinted guard still applies. I should check how the outer loop exits to confirm that this return is enough.

The printer-list method stores the Send_Printers result and then returns true no matter what. It should return that result, and return false when there are no printers. Callers of this method need a look in case they relied on it always returning true.

Tests should pin down several things. A raw job sent to a printer that does not exist stays pending, and PrintQueued returns within a bounded wait. A PNG job for the label printer placed before raw and PDF-bound PNG jobs still leaves each output on its own printer.